Property-change callbacks across the login and component views read boolean and numeric values by turning `e.NewValue` into a string and parsing it back. This is wasteful and fragile; for doubles it depends on the current culture. The values should be read directly, with behaviour unchanged.

In `MainMenu`'s change callback I call `bool.Parse(e.NewValue.ToString())` three times: once to decide whether to wait for the `TransitionPresenter` to finish, and again to assign `vm.IsHasFile`, either inside the `transitionEnd` handler or directly in the else branch. The property is probably registered as a bool, so `NewValue` is a boxed bool and a plain `(bool)e.NewValue` unbox does the same job without building and reparsing "True"/"False". I prefer the direct cast to `Convert.ToBoolean` or a pattern match because it states the expected type and fails loudly if that ever changes. A null value already throws at `ToString()` today, so the failure mode barely moves.

The same string round-trip appears in the logo, language-menu, `TpBehaviour` and MemoryAndFile/`TxtContent` handlers. For the double properties it is a real culture hazard, so those should become `(double)e.NewValue` too. I still need to check each property's declared type. Tests should pin two things. Setting the value to true with a presenter attached updates `IsHasFile` only on `TransitionEnd`, then unsubscribes. Setting it to false updates `IsHasFile` immediately.